On Mono, a number the user types into the value-with-units up-down is sometimes ignored. When the up-down has already rewritten its text unchanged, for example after a selection has read its value, typed text is not treated as an edit. Both the Value read and leaving the box then keep the old number, so Select works with a stale value instead of the typed one.

Right now the Value getter works around Mono by calling the non-public ValidateEditText on NumericUpDown1 through reflection before it returns NumericUpDown1.Value. That only covers reading Value. Leaving the box still drops the typed text, because Mono does not flag the typing as a user edit. The real cause is that the UserEdit flag on UpDownBase stays false once the control has rewritten its text unchanged. Forcing validation in the getter deals with a symptom at one point of use. I would rather set UserEdit at the moment the user types, and the KeyPress handler on NumericUpDown1 is the place for that. The control's own validation path then picks up the new text both on read and on leave, and the getter can go back to simply returning Value.

UserEdit is non-public, so I reach it by reflection on UpDownBase. That depends on the property existing under that name, which still needs checking against the Mono version in use. The test should act like a user: raise a key press on the inner TextBox, replace the selected text with "7", then click Select. It should then assert that the box shows "7.0" and that the td attribute in the requirements node is 7. Setting box.Text directly would skip KeyPress and prove nothing.